The relationship helpers in the LorveTra namespace build the ID arrays they pass to FormAssociation and BreakAssociation using a partly qualified System.Guid. If anything named System becomes visible inside LorveTra, such as a type, a nested namespace or a member in a referenced assembly, these calls stop compiling or bind to the wrong type. The method signatures in the same code already refer to Guid from the global root. The array creations should do the same, so the set and clear helpers build reliably with identical runtime behaviour.

Each setter here, for example the IsInstalled, IsApplicable, ServiceDeskIncidents, IsUpgradable and DefaultPackagePolicy relationships for Department and the locale, dependency and file relationships for DeploycabResource, follows the same pattern. It calls the matching Clear…ById method and then calls proxy.FormAssociation with the enum's GUID, the parent id, and a one-element array written as new System.Guid[] { childId }. The clear helpers for IsApplicable and IsUpgradable do the reverse. They fetch the current rule and, only if it is not null, call proxy.BreakAssociation with new System.Guid[] { isApplicable.Id } or { isUpgradable.Id }. The comment in the IsApplicable clear says it is a no-op when nothing is linked, so clearing twice does nothing.

The weak point is how the compiler resolves System. The code sits inside namespace LorveTra, so an unqualified System is looked up in LorveTra first and only then further out. If a type, nested namespace or other symbol named System ever exists in LorveTra, in this assembly or in any referenced one, System.Guid resolves against it and fails. That is easy to introduce with generated entity or enum names and hard to diagnose. The sibling methods already declare their parameters as global::System.Guid, as in GetIsApplicableForMasterLeaseById. That means the array expressions are the inconsistent part, not a new convention.

I could instead add a using System directive and write Guid[], or define a file-level alias. Neither gives the same guarantee. A type named Guid inside LorveTra would still take priority over an imported name. An alias adds one more place that has to stay correct in every file that uses this pattern. Rooting each reference at global:: cannot be shadowed, needs no extra directives, and matches the signatures already in place. The change is mechanical: every new System.Guid[] becomes new global::System.Guid[], in both FormAssociation and BreakAssociation calls.

Runtime behaviour must not move at all. The same Guid type is resolved, so the arrays hold the same single element. The clear-then-form order stays as it is, so a setter still leaves exactly one link for the single-valued relationships. For the one-to-many ones such as ServiceDeskIncidents and DefaultPackagePolicy, setting still replaces all existing links with the one given. The null guard in the clear helpers is untouched. I am only changing a qualifier, so no edge case in the association logic changes.

The same pattern appears in the companion helpers for other entities, such as WorkflowProjectVersion, MasterLease and NetworkPrinter. Those need the same treatment, and so do the System.Type.GetType calls passed to ServiceHelper.GetAssociatedResourcesForParent, which have the same exposure. In this file I still need to check whether any other unqualified System references remain, such as Type.GetType calls in the getters or exception types. Fixing only the Guid arrays while leaving those would keep the file breakable by the same shadowing. Whatever template or tool emits this code probably needs the same adjustment, or regeneration would bring the old form back.

A test should pin down two things. First, at compile time, the helpers must still build when a type named System is declared inside LorveTra. A small fixture that adds such a type to a test build would catch any remaining unqualified reference. Second, behaviour must stay the same. After a set call, the getter returns exactly the child that was given. After a clear call it returns null, and a second clear on an empty relationship raises nothing. For a one-to-many relationship, setting must leave only the new child linked.